Many of our generated entity mappings do not build against MapItem today. They use cascade names that do not exist, such as Req and Children, and constructor arguments MapItem does not take: whether the key may be null, aggregate lists read backward, lists of references reached through a link table, and links read from either side. A mapping also cannot combine cascade behaviours, for example insert plus delete. I want every one of these mappings to compile and to set the right insert, update, delete and delete-orphan behaviour, so saves and deletes cascade as each mapping declares.

MapItem takes a Cascade value and turns it into four booleans, IsInsert, IsUpdate, IsDelete and IsDeleteOrphan, through a switch in ConvertCascadeToBoolean. The enum behind it is a plain sequence: Delete is 3, DeleteOrphan 4, SaveUpdate 5, and so on. So each composite value needs its own case, and any value with no case leaves all four flags false. Nothing can be combined. No constructor assigns AllowNull. Neither constructor accepts the extra arguments the generated mappings pass, and Cascade.Req and Cascade.Children do not exist. The mappings that use them cannot compile.

I want to make Cascade a [Flags] enum whose four base members are powers of two. Every other name, including the long list of synonyms the mappings and the DAL's cascade tests use, becomes a bitwise combination of those four or an alias of None. Once that is true, ConvertCascadeToBoolean is just four bit tests, one per base flag. I could keep extending the switch instead, but every new alias or combination would then need its own case, and a forgotten case silently cascades nothing. The bit test handles Save | Delete or SaveUpdate | DeleteOrphan without special cases. Because the constructor writes all four flags outright, the note about flags only ever being set to true goes away.

On the constructors: the full link-table form gets a default of Cascade.None, so reference-only links need not spell out a cascade. It also gets isReferenceProperty, which implies IsList because a list of references is still a list, and isBothDirection. Both get stored on new properties. The short form gets a nullable argument that feeds AllowNull; when nothing is passed it stays null, meaning unspecified. It also gets isAggregateList, which I express by forcing isList and isBackward on before delegating, since an aggregate list is one whose foreign key sits on the listed objects. That avoids a third flag that downstream code would have to learn.

Edge cases. None and every alias mapped to it (Read, Bind, Link, Req, Nullify and the rest) must set nothing. Delete alone must not imply insert or update, and DeleteOrphan alone must not imply IsDelete. Both already hold under the switch, and the bit test keeps them. Renumbering Delete from 3 to 4 and DeleteOrphan from 4 to 8 changes the numeric values. If Cascade is stored or compared as a number anywhere, that code needs a look. Old values such as 5, 6 and 7 would now mean different combinations.

Other pieces move together with this. The enum itself changes. One mapping qualifies Cascade through a Base namespace and should use the plain name. The group-to-component restrictions mapping should use the link-table constructor with Group_Component_Restrictions as the intermediate type, because that list goes through a link table. The entity base's BindList and Set overloads probably need matching optional parameters so the generated properties build. Those overloads are outside MapItem, so I still need to check them against the callers.

Tests should pin the conversion down. Insert | Delete sets IsInsert and IsDelete only. AllDeleteOrphan sets all four. None and Req set none. SaveUpdate sets insert and update but not delete. For the constructors: isReferenceProperty yields IsList true; isAggregateList yields both IsList and IsBackward; omitting nullable leaves AllowNull null, while passing false stores false.